The forward outposts in the canyon campaign are not working yet. Starting a wave, ticking during a wave, finishing a wave or asking for the site list all throw a not-implemented exception, so any campaign that reaches these sites crashes. The outposts should unlock with their wave and stand at full health scaled to the party size. A site that falls should be announced and lose its equipment. Sites still held at the end of a wave should pay gold and XP. Standing sites should be repaired after a won wave, and a campaign that starts over should lock the sites again.

Right now only `HealthForSite` and `EquipmentName` do anything. `HealthForSite` clamps the player count and scales health by site id and upgrade level. `BeginWave`, `Tick`, `CompleteWave` and the static `Sites` all throw `NotImplementedException`, so the outpost feature is just a stub. I'm writing all four against the existing `States` array.

In `BeginWave`, every site first gets its position from `map.GarrisonPosition(site.Id)`. A site whose `UnlockWave` is later than the current wave is reset fully: not built, not destroyed, level 0, zero health. That reset is what re-locks sites when a campaign starts again at a low wave. An unlocked site that is unbuilt or destroyed gets rebuilt with health from `HealthForSite` at its current `UpgradeLevel`. That level is 0 for a fallen site, because `CompleteWave` clears the level of destroyed sites, so a fallen watch comes back bare. Already-built, standing sites are left alone and keep whatever health they had. The forecast on the map also needs the sites, so I assign `States` to `map.GunshipForecastForts`. I still need to check how that consumer reads the array.

`Tick` marks a site destroyed once its health is zero or below, and posts "<name> has fallen!" through `battle.EventMessage`. If two sites fall in one tick, the later message overwrites the earlier one, which I accept. For the held sites I add up 3 gold plus 2 per upgrade level, and 1 XP plus `UpgradeLevel / 2`. That integer division means only level 2 earns the extra XP point, which matches "fully equipped" since `EquipmentName` tops out at level 2. The rewards go to `council.SetForwardOutpostRewards` only when `complete` is true, and the XP is capped at `CouncilModel.MaxOutpostXp`. I'd rather compute the totals each tick than keep running totals across ticks, because then there is no state to go stale. `CompleteWave` then clears the level of destroyed sites and refills the health of built, standing sites after a success.

`Sites` builds a fresh `ForwardOutposts` and sets the positions, so callers get fresh copies and never touch the live state. Tests should cover these cases. A locked site gets reset when the campaign restarts. A rebuilt fallen site comes back at level 0 with health scaled to the party. Rewards are paid only on the completing tick, and the XP cap is respected. A site at exactly zero health counts as fallen. Standing sites are repaired only after a successful wave.